When the player presses Next while the claim wheel is still counting up, the end of the count-up raises the next-level event a second time, so the next level gets loaded twice. Any progress the player has made in it is thrown away. The next level should load once and keep its state, and the interstitial should not pop up over a level already in play.

When the count-up finishes, the callback resets hidePanell, raises rewardContainer.OnClickedNextLevelEvent, writes NEXT_ROUND_KEY and the date, and schedules a DOVirtual.DelayedCall that may show an interstitial unless PopUpManagerY.POP_RATE_11 is set. If NextButton was pressed mid-count, the next level has probably already been loaded and this wheel destroyed. The event still fires, though, and the level reloads. My fix reads Unity's overloaded boolean on `this`: `!this` is true once the component is destroyed. I capture that as levelStarted before raising the event, skip the raise when it is true, and also return early in the delayed call so no interstitial covers the running level. I keep the NEXT_ROUND_KEY and date writes, because the existing test expects NEXT_ROUND_KEY to be 1. Checking `this` fits better than adding a separate flag, since the destruction itself is the signal.

The test should press Next, then Start, make one drag, and run. It should assert "Level 2" and that SelectionText reads "1/8", which shows the progress survived and was not reset by a second load.